Several methods on the session's active dialog have single-letter names such as A, a and B, or names that say little about what they do. This makes every call site hard to read and easy to get wrong. The network-send methods should carry descriptive names that say which message they send.

In this file, two calls on GameSession.GetInstance().ActiveDialog use the names A and a. One goes out when a building's target label changes: it passes the tile point, CurrentIndex, and targetName, falling back to StringTable.t(). The other goes out after ApplyIncomingDamage returns a positive amount: it passes the tile point and the applied value. Neither name tells a reader what gets sent. The A overloads also clash with other A methods that take different arguments, such as the tag send with a key, a string and an index. That makes overload resolution unclear. I am renaming these to SendObjectLabel and SendObjectHit, in line with the Send-prefixed names used elsewhere. SendObjectHit is also the target for the heal and restore paths, which currently call a or ShowRestored.

Call behaviour stays identical. The null-conditional access remains, and so does the silent early return and the applied <= 0 guard. Every other caller across the project has to move together with the renamed dialog class, or the build fails. A test should confirm that damage and label updates still reach the dialog with the same arguments.